On machines with a non-English locale (for example, one that uses a comma as the decimal separator), audience animation intervals in the config XML parse incorrectly or fail. Entries that fail to parse still leave nulls in the animation list, so later code may hit them. Parsing should work the same in every locale, and bad entries should be skipped.

AudAnimInfo.ParseNode reads "interval" with float.Parse and no culture, so it uses the machine's current culture. Where the decimal separator is a comma, a value like "0.1" either throws or comes out wrong. The catch block probably returns null in that case, though that still needs a look. AudienceManager then adds every result, nulls included, to audAnimInfos. The old comment says this keeps the count equal to _totalAnim, so anything that indexes up to _totalAnim can pick up a null entry.

My fix passes CultureInfo.InvariantCulture to the float parse. The int parses go through the same culture path, but integer strings in this config are unlikely to vary by locale. Rather than keep the nulls to preserve the count, I skip failed entries and set _totalAnim from audAnimInfos.Count after the loop. That way the existing zero-count branch also covers the case where every entry fails. Tests should run the parse under a comma-decimal culture and check that a malformed node is dropped while the count matches.